The settings store claims that a shared name selects a store of its own, but that only half works. Reading with a shared name would look in a separate settings file, while writing always goes to the single default file, so a named store could be read but never written. In practice the callers pass no shared name at all. I want the settings service to honestly keep one store, saved as one settings file in the application-data folder, so the code and its documentation match what the app actually uses and persisted values survive a restart.

Right now `SettingsService` keeps a dictionary of stores keyed by shared name, using "" for null. `Load(sharedName)` reads either "settings.json" or "settings.{name}.json" on first use and caches the result. The getter passes its `sharedName` through to `Load`. The setter always calls `Load(null)` and writes to `FilePath(null)`. So a value set under any name lands in the default store. A get with a non-null name reads a file this service never writes. The callers pass null, so the per-name machinery is dead weight and misleading.

Making the setter honour a shared name is the alternative the code suggests, but nothing asks for named stores. I would rather collapse to a single cached `_store` and a fixed `FilePath` property pointing at "settings.json". The on-disk file name for the default store stays the same, so existing saved settings still load. The lazy load keeps its current behaviour: a missing file gives an empty dictionary, and a file whose JSON deserializes to null also falls back to an empty one. All access stays under `_lock`, so the single cached field needs no extra care. The getter will no longer use `sharedName` to pick a store. Whether to drop that parameter from its signature depends on the callers, which still need a look. The class summary should now state that there is one store.

A test should set a value, then create a fresh `SettingsService` on the same folder and get it back, confirming it was written to "settings.json". It should also check that a missing file and a file containing JSON null both return the default value. Finally, a get that passes a shared name should now see the same values as one that passes null.